The Kickstarter backer window is only usable with the mouse today. A keyboard or controller player should be able to reach the backer button from the settings screen, move through the username and password fields, Submit and Close with arrow keys and Return, and land back on the backer button when the window closes. Without this, keyboard-only players cannot enter a backer code at all.

The current test opens settings, clicks `Misc.BackerButton`, calls `PasswordInputField.Select()` directly, and clicks the `Submit` and `Close` children found by name. That proves the window works, but nothing covers the keyboard path. There are three likely gaps: explicit navigation to the backer button in the bottom row of settings, vertical navigation through username, password, Submit and Close, and restoring selection when the window closes. The restore step is probably the least obvious. If nothing reselects `BackerButton`, `currentSelectedGameObject` is left pointing at the now-inactive Close button and the player loses focus.

I'll rewrite the test to drive the navigation through `Minigames.Tap`. Four Down presses reach the bottom row and two Right presses pass Back, then Return opens the window. After that, Down moves between fields and Return activates Submit and Close. The checks stay the same: the invalid-code popup and message, the empty `KickstarterReward` pref, and the window closing. I'll add an assertion that selection ends on `BackerButton`. Two edge cases need a look. Down must leave a focused input field rather than be swallowed by it. After the popup appears, Down from Submit must still reach Close. The settings back-out test in the other file is moving to keyboard input in the same way, using Backspace and the exit-to-title Yes/No dialog, so the navigation setup there should stay consistent with this one.